Saving the global configuration page switches image uploads off, even though that setting is not on the page, so an administrator who changes the login time-out silently loses it. The web tests also miss other cases. The vendor-picker test seeds non-vendors with a NULL flag, but the company and customer pages save 0 or 1, so it does not test real data. Nothing checks that the export dialog opened with nothing to export shows an empty grid. I want tests that cover these cases as they happen on a real site.

Today the test class sets the application's virtual and physical paths (".appVPath" and ".appPath") inside SignIn, just before it builds the HttpContext. That works only if nothing touches ASP.NET before signing in. The new global-settings test has to build the GlobalConfiguration page and its toggle buttons, and initialise SysConfig, before it signs in. So I move the two SetData calls into the constructor, where they run before any test does anything. They only set AppDomain data to fixed values, so setting them once per test instance in the constructor costs nothing and removes the ordering trap.

The vendor-search test inserts the non-vendor company and customer with IS_VENDOR NULL. Its comment says the customer picker asks for an IS_VENDOR "that is not set". Real rows never look like that, because the company and customer pages save 0 or 1. So the test passes against data the application never writes. A customer picker that matches only NULL would probably find no non-vendors on a real site. I seed 0 for the non-vendors and reword the comment in terms of vendors and non-vendors. The assertions stay the same: "Vendor Search Ltd" from the company picker and "Nora" from the customer picker. If the picker's query still looks for NULL, this test fails, and that failure points to where the query needs fixing. That query is in another file, which I still need to check.

For the export dialog, the CSV test builds the page, signs in, attaches an in-process session, reads ExportView.aspx to find the handler names for OnNeedDataSource and OnItemDataBound, and wires the grid's events to them. A second test needs exactly the same setup, so I move it into a private ExportView(request) helper. The helper returns the page, and the CSV test gets the context back from HttpContext.Current. The CSV test's settings, its call to Page_Load and its assertions on content type and body stay as they are.

The new export test opens the dialog with no CurrentExportSettings in the session and calls Rebind on uxRadGrid_Results, as the grid binds itself at PreRender. It expects no items. The edge case is NeedDataSource running with the session entry missing. The handler probably assumed the entry was there. I expect the handler change to be elsewhere; this test pins that an empty session gives an empty grid rather than an exception.

The main fix is in GlobalConfiguration's uxButton_Submit_Click. It builds configToSubmit from the page's controls, but image uploads have no control on the page, so AllowImageUploads is left at whatever the new object holds and saving overwrites the stored value. One option is to add a toggle to the page. But the setting is deliberately not shown there, so I copy SysConfig.Global.AllowImageUploads into configToSubmit, which saves the stored value again unchanged.

The test sets ALLOW_IMAGE_UPLOADS to 1 in CONFIG and initialises SysConfig from the test configuration file so Global reflects that row. It gives every ToggleButton field its controls and signs in at the page's path. It fills in the fields the submit handler reads: a category depth item, the time-out "20", and UseLocalIISSMTP on. It then calls the handler and asserts that ALLOW_IMAGE_UPLOADS still reads true. I also update the class summary to name the global settings saved.